On the salarié documents page, a session that expires while a document downloads shows a generic error instead of sending the user back to sign in. Other failures on the page (network down, other SOAP faults) show nothing, and loading can stay stuck. Users should sign in again on expiry, and otherwise see "Une erreur est survenue." with loading cleared.

Today the loading method catches only SoapException. Any other exception, such as a network failure, leaves the method before ViewModel.IsLoading is set back to false, so the overlay stays up and no message appears. In the download path, the inner per-document try wraps GetDocumentsN3 and SaveFiles with a bare catch (Exception ex). That catch also takes SoapException, so a "SessionExpired" fault turns into the generic alert and never reaches the outer SoapException handler that calls App.OnSessionExpired. That outer handler also does nothing for faults whose Actor is anything else.

I keep the inner catch for file and saving errors and add an exception filter that excludes SoapException. SOAP faults then go to the outer handler, which already knows about session expiry. I prefer this to removing the inner catch, because that would change how ordinary save failures are reported. The outer handler gets an else branch that shows the generic alert, and the loading method gets a general catch that shows the same alert. In every case execution then reaches the line that clears IsLoading. The sibling salarié pages probably need the same treatment for consistency. Tests should check two things. First, with an expired token, a download from Documents (probably this page) shows "Session expirée" and leads to AdherentSalarieChoicePage. Second, with the network down, opening the page shows "Une erreur est survenue." and stops being busy once the alert is answered.